The test suites check that no exception was logged in several different ways. Some call a helper on the mini-game scenes, some write the Host.Logs check inline, and some call AssertClean. Click helpers are also split across scene classes. There should be one shared exception check and one shared click helper on the test base, so tests read the same way everywhere.

CatchTests currently ends its tests with NoExceptions(). That comes from the static MiniGameScenes class, which only asserts that Host.Logs has no entry starting with "[exception]". Other suites write the same assertion inline, and some call AssertClean. AssertClean probably does something close to this, but its exact behaviour still needs a look before I replace it. Having the check in several places is how it has drifted. The right home is the GameTest base class, since every test class already inherits from it. Then the helper needs no qualifier, and no scene class has to carry a generic log assertion.

In this file I only rename the two calls to AssertNoExceptions, and the condition stays exactly the same. NoExceptions comes out of MiniGameScenes, so every caller has to switch, or the build breaks. The other suites change along with it: the inline checks and the AssertClean calls go to the new helper, and MiniGameScene.Tap and PetRoom.Click become the shared Click. Each test should still fail whenever any log line starts with "[exception]".